The methods that read subject alternative names from X509 certificates, both the DNS-name and the IP-address variants, no longer build against the BouncyCastle API we now reference. They need to compile again and keep their behaviour: a certificate without the extension gives an empty sequence, and the DNS and IP entries are still returned as before.

Both methods parse the certificate with BouncyCastle's parser and call GetSubjectAlternativeNames. That call returns null when the extension is missing, so the code falls back with ?? to Array.Empty<string>(). It then iterates each entry as a non-generic IList, reading the type from index 0 and the value from index 1. The fallback only type-checks while the return type accepts a string array, as a loosely typed collection would. The library now most likely returns a generic list of IList<object>. A string array does not convert to that type, so the ?? expression no longer compiles.

The fix is to make the fallback Array.Empty<IList<object>>(), which matches the element type. I keep the loop variable as non-generic IList. Each element is a generic list of object that probably also implements IList, so the explicit conversion in foreach and the index reads stay as they are. The fallback has to change in both places, including the lazily parsed iterator method. Tests should cover three cases: a certificate with no alternative names yields an empty sequence without throwing, a certificate with mixed DNS and IP entries returns only the matching type from each method, and the iterator variant still parses on first enumeration.